Each UI test class keeps its own copy of the Send, Pump and Menu helpers. Each one also turns off WindowsFormsSynchronizationContext.AutoInstall inside its own login method. The copies have already drifted apart. The tests in this class should use the common helpers and the common thread setup, so that a fix to one applies to all of them.

Today LogIn sets WindowsFormsSynchronizationContext.AutoInstall to false, calls Ui.LogIn and then pumps for 3500 ms. Send starts the engine and pumps in 250 ms steps up to 120 times until done() holds. It then stops the engine with Engine.StopEngine, asserts done() and pumps another 3500 ms. Pump loops on Application.DoEvents, and Menu invokes a private handler by reflection and returns the last open form of the given type. Other test classes carry nearly the same code with small differences. One stops the engine through Ui.StopEngine, and another allows 160 iterations. These drifted copies are the real problem.

I will drop the local copies and import the shared helpers with a using static. The AutoInstall setting belongs in the Run wrapper that starts the test thread, because there it is applied once and before any form exists, as in Program.Main. A per-login flag risks being missed by a new test class. Whether the shared Send keeps the 120-step limit and which StopEngine it calls still needs a look. Local members such as Get<T> stay, and they take precedence over the imported ones. The existing tests in this class should pass unchanged.